The settings form has two problems. After I take a setting away from its parent, it becomes a top-level entry with no children, and the tree no longer selects it. Selection should follow the setting I just edited, wherever it now sits. The second problem shows under Mono: the text boxes in the settings tool strip for the display text, the display order and the ID shrink to fit their contents. The first two become awkward to type into. They should keep at least the widths the form was designed with, which are 200, 30 and 40.

MarkTreeNode is meant to find the node whose DataRow has a given SettingID, then select it and scroll it into view. It does this today inside a loop over N.Nodes, but the loop body never uses its own variable. On every pass it tests N's row. If that fails, it walks all of N's children, testing each child's row and recursing into it. So N's own row is tested only when N has at least one child. The doc comment says so plainly. A leaf N can never match itself. When N has children, the inner walk also repeats once for every child.

That is the cause of the lost selection. Once "remove parent" clears ParentSettingID, the setting comes back as a root node, usually with no children. The code that rebuilds the tree probably calls MarkTreeNode once for each top-level node, and I still need to confirm that. A childless root skips the whole loop and returns false, so nothing gets selected. Nested leaves do get found, but only because their parent tests them while walking its children.

I could have the caller test each root's row before recursing. That would spread the matching logic across two places, and any other caller would hit the same flaw. The cleaner fix is to rewrite MarkTreeNode. It tests N's row first, no matter how many children N has. Only if that fails does it walk the children, testing and recursing as it does now. This removes the pointless outer loop and the repeated walks. The recursive call does test a child's row a second time after the parent has already checked it. That costs little and I leave it alone. The DBNull guard and the string comparison stay as they are, so a long column value still matches an int argument. A true result still passes straight up through every caller. I will update the doc comment to say N's own row is tested first.

The tool strip problem is separate. Under Mono a ToolStripTextBox sizes itself to its text, so the Size the designer set is not respected. I want the designer width to act as a floor and not a fixed size, so a box can still grow if Mono wants it wider. I will set MinimumSize on the hosted TextBox for toolStripTextBoxSetting, toolStripTextBoxDisplayOrder and toolStripTextBoxID, matching their widths of 200, 30 and 40. The height stays at 0 so it is not constrained. This goes in the designer setup right after each Size line, with a short comment on the first one explaining why. Turning off auto-sizing would be heavier and would probably behave differently on each platform.

Edge cases: a node whose Tag row has DBNull for SettingID still never matches, at any level. If the same ID appeared twice, the first node reached in depth-first order would win, as it does now. Checking N first means a matching root is selected before any of its descendants are looked at.

The form test should check two things. Right after Show, it should assert that the three boxes' Bounds widths are exactly 200, 30 and 40. After "remove parent", checking that a root node named C + "x" exists is not enough. It should assert that SelectedNode is one of the tree's top-level nodes and that its text is C + "x". That is the exact behaviour the old search got wrong.